Event-holder status messages do not record whether they belong to a snapshot subscription, and the request splitter cannot tell which request type it is sizing. Status events should carry a snapshot flag, and batching of close requests should follow the rules for close requests.

Today the subscription-failure path logs the subscription status and calls `eventHolder.AppendMessage(subscriptionStatus)` with nothing else. Elsewhere the call must now also say whether the message belongs to a snapshot subscription. The subscribe path will pass `subscriptionInfo.IsSnapshotSubscription()`. In the failure path I pass `false`, so failure statuses are marked non-snapshot. This change goes with the `OpType.Start`→`Subscribe`, `UpdateStateType` and `RecapSubType` renames and the extra null arguments in other files, so every `AppendMessage` caller probably still needs a look so the build stays whole.

The close loop adds stream handles to `closeMessage` and sends a batch when the current handle is the last one or when `requestSplitter.ShouldSplit` says so. That call gives only the byte count and handle count, so the splitter cannot know it is sizing a close request. Calling `ShouldSplit<Close>` with the request type lets it use limits for that type, which is probably better than a generic threshold. The last handle still forces a send either way. Tests should pin down that failure statuses carry `false`, and that close batches split at the close-request thresholds while the final partial batch is still sent.